The TalsaTix BSSD acknowledge packet's FromBytes starts reading at AlertDsTemp. Interface and AlertInput are never filled, and every later field comes from the wrong bytes of the 11-byte payload. Acknowledge log records therefore report wrong alert values. The packet should decode every field in its declared order, and a test should hold that in place.

Right now the acknowledge packet declares Interface as its first byte, followed by AlertInput, AlertDsTemp, the SHT humidity and temperature alerts, and the four one-byte flags, with Size = 11. FromBytes skips the first two fields and begins with AlertDsTemp. The doc comment even says Interface is declared but not filled. Each read lands three bytes early, so the decoded alerts are wrong. The fix is to read Interface and then AlertInput before the existing reads, so the order matches the declaration. I also need to update the Interface comment and the reading comment. The flags stay as full bytes, unlike the packed bits of the status packet.

For the test I'll feed a BaseLogPacket of type 22 with length 11. The payload sets a value in every field: interface 2, input bytes 0x02 0x01, DsTemp bytes 0x00 0x80, then 1, 2, 1, 0, 1, 0. The test asserts that ILog is the acknowledge packet and checks every field. Reading 0x0102 and 0x8000 pins both the little-endian order and the byte positions.